Batch export renders every image without the sharpening the user picked. The engine's export path drops the sharpen setting, so batch output never gets sharpened. The chosen sharpening should be honoured whenever an image is rendered for export.

Right now the abstract composer base in Common.ImageProcessing.Base declares only one GenerateDataForExport, taking size, transparency, performance-log flag and an optional token source. The engine-side wrapper already has an overload that accepts a SharpenTypes, but its comment admits the composer takes no sharpening, so it forwards without it and the value is lost. The batch processing view model now drives the composer directly and needs the sharpening to reach the renderer.

I will declare a second abstract GenerateDataForExport on the base that takes a token source plus SharpenTypes, add the matching member to IComposer, and have the wrapper forward sharpenType. Overloading keeps existing callers of the four-argument form working. In the new overload the token source is a required parameter, not optional, so callers can use it only by passing all five arguments. Every concrete subclass of the base now has to implement the new overload; those still need a look. A test should check that the batch calls the five-argument export with the chosen sharpening for each file.